When many documents are open, their tabs get squeezed very narrow. The detach and close icons are still drawn on an active or hovered tab even when there is barely room for them, so they cover the title and crowd each other. Clicks on a narrow tab also act as detach or close instead of just selecting it. A tab that is too narrow should show no buttons and should only respond as a plain tab when clicked.

Right now the painting code draws the detach and close buttons whenever a tab is active or hilighted, whatever its width. It places detach at rect.Right - 2 * ICON_BUTTON_WIDTH and close one button width to the right of that. On a squeezed tab those two squares take up nearly the whole rectangle. GetDocumentAtPoint works out fromRight from the tab's right edge and sets button to 2 or 1 by the same bands, so hit testing matches the drawing even when the tab is tiny. That means clicking a narrow tab often closes or detaches the document when the user only meant to pick it.

I will add one width threshold, rect.Width > 3 * ICON_BUTTON_WIDTH, which leaves at least one button width of room beyond the two buttons, and apply it in both places. Painting and hit testing have to agree, or invisible buttons would still fire. In GetDocumentAtPoint I set fromRight to int.MaxValue when the tab is too narrow, so the existing band logic falls through to 0 without restructuring. The doc comment gets a note about narrow tabs. The comparison is strict, so a tab exactly three button widths wide has no buttons. A test should lay out a tab at, just above, and below that width, and check that clicks near its right edge give button values of 0 or 1/2 to match.